When a document is confirmed and given its final number, the check for whether a document with that id already exists does not run on the confirmation's own database connection and transaction. That check should see exactly what the confirmation sees, so a duplicate number is reliably refused instead of missed or stalled.

Today the final id is built from the document type's prefix and NumConsecutivoActual. ExisteDocumentoConId is then called with only that id, so it cannot query on the caller's context. The type row is read through the caller's DapperContext with an update lock, so its counter stays held until that transaction ends. A duplicate check on a different connection can miss rows the transaction has written but not committed. It can also wait on locks the caller's own transaction holds. I will pass the context through, and ExisteDocumentoConId will look for the id in both StrIdDocumentoFinal and StrIdDocumento. I am not cloning the context the way DbRepository.RunDbActionAsync does, because a clone would bring back the same isolation problem.

I will also wrap the id for HandleError in an explicit object array. That way it probably reaches the message formatting of DOCUMENTOS_NoSePudoGenerarYaExiste as one argument, whatever overload a bare string would bind to. Other callers of ExisteDocumentoConId still need a look to see whether they use the old single-argument form. A test should check three things: an existing final id raises the error, an id that matches only StrIdDocumento also raises it, and a row inserted earlier in the same transaction is detected.